The downloader does not retry a failed request: a 404 or refused request counts as finished, so the second attempt never happens and "Failed to download" is never logged. Failed downloads should be retried once, then reported, so start-up can tell success from failure.

The retry loop in Download stops on `_www.isDone`. A request also reads as done when it ends with an error, so the loop exits after the first attempt even on a 404. The second attempt and the one-second wait are never reached. The same check after the loop means errors skip the "Failed to download" log. The comment already says the `IsDone` property also requires error to be null, so I'll use `IsDone` in both places rather than add a separate check on `_www.error`. The after-loop comment says `_www` is null after a failure and `IsDone` then reads false, so going through the property also probably avoids dereferencing a null `_www` there.

Callers now really see failures, so other code needs a look. In InitializationSystem, the agreement file is written and `IsNewAgreement` set even when the download failed. That has to happen only when the download succeeds, so the next start tries again. The `_Login` path should clear `IsInitializing` on a failed request, as it does for an empty reply. Tests should check three things: a 404 followed by the file appearing ends with the data downloaded on the retry, a login request with no answer logs "Failed to download login.php" and stops start-up, and a failed agreement download leaves `IsNewAgreement` false.